The skill-spawning code in Player checks whether each of the five skill upgrades is active by reading the upgrade array with bare numbers 3 through 7. Nothing in those lines ties a number to a named upgrade, so a reader has to trust the comment. If the upgrade layout in PlayerManager ever shifts, these checks would quietly read the wrong slot and enlarge the wrong skill. I want each check to use the named upgrade slots PlayerManager already provides, so the mapping is obvious and stays right when the layout changes. Gameplay should not change.

When a skill is created, Player sets its sprite and animator controller for the chosen element: wind, lightning, water, fire, and one more earlier in the switch. It then checks one entry of PlayerManager.PLAYERUPGRADES. If that entry equals 1, it grows the skill's local scale by half of its current x and y. The entry is chosen with the literals 3, 4, 5, 6 and 7. The comment above the first check says slots 3..7 map to skills 1..5, and that comment is the only link between a number and an upgrade.

The trouble is duplication of knowledge. PlayerManager owns the layout of the upgrade array, and Player hard-codes its own copy of that layout. If upgrades are added, reordered or removed, nothing forces these five indices to follow. They would still compile and simply read the wrong flag. PlayerManager probably already exposes named slots, UPGRADE3 through UPGRADE7, and this file should use them. I still need to open PlayerManager and confirm that those names exist and hold exactly 3 through 7. If they hold anything else, this change would alter behaviour, not just naming.

I could add local constants in Player or an enum mapping skill to upgrade. Either one just moves the duplicate copy into this file, and the array's owner is the right home for the index names. Building a lookup from skill id to upgrade slot might remove the repeated scaling blocks, but that is a larger refactor. The goal here is only to remove the magic numbers, so I keep the structure as it is and change the index expressions.

The edge cases stay as they are today. The comparison is still == 1, so any other stored value means "not upgraded". The scale still grows by half of the current scale and does not set a fixed size, so it depends on the prefab's starting scale just as before. The comment about slots 3..7 is still accurate if the constants match, but it could be reworded to refer to the names so it cannot drift. Other files, such as upgrade purchase screens or save code, probably index the same array with literals too. They are worth a search, though they are outside this file's scope.

A test should set each upgrade slot to 1 in turn, with the others at 0. It should spawn each of the five skills and check that only the matching skill's scale grows by 1.5 times. With all slots at 0, every skill should keep its base scale. That pins down the mapping directly, so a later change to the constant values would be caught rather than quietly swapping upgrades between elements.